The last colour slot, index 116, does not survive a restart. A player who unlocks it finds it locked again on the next launch. Every one of the 117 colour flags, including the final one, should persist and be restored after a restart.

The colour rule test unlocks colours 3, 100 and 115 through PlayerPrefsSaves savecolor and checks that their objects show. It then clears colors[3], restarts, and reloads through ColorSaves. None of those indices touches the end of the 117-entry array, so an off-by-one in the save or restore path would go unnoticed. That is probably a loop bound or a length that stops one short of the last index. I will fix the persistence so index 116 is written and read back like every other index. I will not special-case it.

To pin this down, the test will also send savecolor 116. Right after the restart and before the array is replaced, it will assert that saves.colors[116] is true. The later check that the ColorSaves reload yields exactly 100 and 115 stays as it is. I still need to confirm it matches what ColorSaves actually writes once 116 is saved. I also need to check that the JSON save-file path agrees with persistentDataPath.